The convex hull routine (Graham-scan style) sometimes gives wrong hulls when several input points are collinear with the pivot. Two things go wrong. The angular comparer treats collinear points as equal, so the sort leaves them in arbitrary order. Removing a redundant point can also delete the pivot itself when the pivot lies within tolerance of it. Collinear points should be ordered consistently, and the pivot must always be kept.

Right now the comparer computes the orientation of vectorB and vectorA around the pivot and flips its sign. When the result is zero (collinear), it marks the closer point as redundant but returns zero, so the sort has no order to go by for those pairs. Afterwards, each recorded redundant point is dropped with listOfPoints.Remove, which matches by Vector2D.Equals with tolerance. If the pivot sits at index 0 and is within tolerance of a redundant point, Remove takes the pivot first. I want to keep the tolerance-based match, because the recorded instance may not be the one left in the list. So I search with IndexOf starting at index 1 and remove at that index only if a match is found. A point that was already removed, or recorded twice, is then skipped quietly.

For the comparer, in the collinear case I return -1 when vectorA is closer. Otherwise I return 1 when distA is greater, or 0 when the distances are equal. The redundant-marking stays as it is, and I update the comment to match. Tests should cover a pivot that is nearly equal to a collinear point, and several points collinear with the pivot at different distances. Both should give the correct hull, with the pivot present.